The forge's combine tab fills its list of material rows once, when the tab is built. When the stock changes while the tab is open, most visibly right after a combine, the rows keep the old counts. A row can still offer a stack that is used up or smaller, and clicking it loads stale numbers into the combine block. The rows should follow the player's material stock for as long as the tab is open.

Right now CreateControls builds the CombinationBlock and a Scroll as locals. It walks CoreBase.Game.User.Materials and, for each class stack, adds a HeroIconListItem whose click calls block.SetNewMaterial with the id, class and count captured at that moment. Nothing rebuilds the list afterwards, so a server stock push is never seen. My plan is to keep the block and scroll in fields and move the row-building loop into its own method. I then subscribe to CoreBase.Server.Craft.MaterialChanged and, on each event, clear the scroll's children and refill. A full rebuild is simpler than patching single rows, and it also covers stacks that appear or vanish. The click lambdas still capture the count, but each rebuild replaces them, so they stay current. The handler must come off in Clean before base.Clean; otherwise a closed tab stays subscribed, keeps the control alive and touches a dead scroll. The handler ignores the update type and the payload and reads from User.Materials. That probably depends on the stock being updated before this event fires, and the ordering still needs a look.

The existing test needs updating. It clicked the "x3" row after a combine, but the rows are now rebuilt. It should push an mtr.upd with the new counts, look the rows up again inside the combine tab, and click the "x1" row. It should then check that combining a stack of one brings up the MaterialInfoPanel instead of sending a request.